The platform processor's prebuild and dependency code only works when an asset is a concrete `File`. It reaches the path and basename of input and output assets by casting, so any other asset kind fails. With `as File` it throws a null reference; with `(File)` it throws an invalid cast. It should not matter which kind of asset node arrives. The processor should read each asset's path and basename straight from the asset. For ordinary files, the results must stay exactly as they are today: the basename token, texture dependency scanning, HD texture dictionary paths, bounds output paths and error messages.

Right now the processor keeps casting `inputAsset` and `outputAsset` to `File` whenever it needs a path. This happens in several places:
- setting the per-input "basename" environment token before the Pop discards it;
- checking that the input zip exists and opening it with `ZipFile.Read`;
- the texture specification error and warning messages;
- building the HD texture dictionary path from the output's directory, name and extension;
- the zip read exception handlers;
- the BVH/bounds step, which returns early when the input is missing and builds a path with the platform bound extension.

Some of these sites use `as File` and some use a hard `(File)` cast. So a non-`File` node fails differently depending on where it first gets dereferenced.

The casts are the problem, not the logic around them. The same variables are already used without casting for `inputAsset.AssetType` and `outputAsset.Platform`, so the declared type is clearly meant to carry asset metadata. I want to drop every cast and read `AbsolutePath` and `Basename` directly from the declared type. Before I do, I still need to confirm in the declarations that both properties really are exposed there. Since nothing outside this file should change, that has to hold already, or the build will tell me straight away.

I considered two alternatives. One is casting once into a local `File` variable at the top of each method. That would tidy the code but keep the coupling to the concrete type, and a non-file node would still fail at that single point. The other is guarding with `is File` and skipping assets that aren't files. That would silently drop texture and bounds dependencies for them, which is worse than either the crash or the fix. Reading the members directly is the smallest change and keeps behaviour the same wherever a `File` was involved.

Edge cases stay where they are. A missing input zip is still skipped without adding texture dependencies, because the `System.IO.File.Exists` check remains. A missing input still makes the bounds step return early. The HD path is still built with `Path.Combine` from the output's directory and its name without extension, plus the per-asset-type suffix. WaterFile still has no suffix case, so it keeps the plain basename. The misconfiguration messages still log the input path together with `entry.FileName`.

One more thing to watch: `System.IO.File` is already written fully qualified. This confirms that the bare `File` name refers to the pipeline's own type. Once the casts are gone, I should check whether that bare name is still used in this file, or whether the using that brings it in becomes unused.

For tests, I want coverage of the following:
- The "basename" token equals the input's basename while its dependencies resolve.
- A zip input with a spec marked `ImageSplitHD` and not `SkipProcessing` produces an HD output path with the right suffix and the platform extension. For example, "props/chair.idr" should become "props/chair+hidr.idr" before the extension is replaced.
- The bounds output path replaces the original extension with the platform bound extension.
- A nonexistent input adds no dependencies and no bounds output.
- If the project has a non-`File` node type that exposes a path, prebuild with it should no longer throw.